Saving a notebook deletes the existing file before the new copy is written. If that copy fails, for example because of a full disk or a locked database, the user loses the last saved version. A failed save should leave the previous file intact.

Right now the save path deletes FilePath if it exists and only then calls File.Copy from DBTempFilePath. Any exception in that copy leaves nothing on disk: the old file is already gone and the new one is incomplete or missing. Copying straight over FilePath with overwrite on is no better, because a copy that fails partway can still damage the target. So I first copy DBTempFilePath to FilePath + ".tmp", with overwrite enabled so a leftover from an earlier failed save does no harm. Only then do I delete the old file and File.Move the temporary into place. The delete stays because File.Move will not overwrite an existing destination. If the move itself fails, the data sits intact in the .tmp file rather than being lost. WasChangend and IsNew are still cleared only after the move succeeds.

A test should make the copy fail and check that the original file is unchanged and that WasChangend stays true. A successful save should leave no .tmp behind. I also want to recheck the comment near SelectedNote.IsSelected = false. Clearing that flag probably clears the notebook's selection as well, and the comment should state the effect accurately.